The provider search test that reads distances out of result items breaks now that each result row also carries its trailing arrow picture after the distance. It needs to go on finding every result's mileage and checking that at least one provider lies within 5 miles of home.

Right now the test keeps only items whose text ends with " mi" and pulls the number with a regex anchored to the end of the string. Result rows now render the right-arrow image as one more " | "-separated part after the distance, so in the other tests the item text ends with " | right_angle_arrow.png". No item ends in " mi" any more, the list comes back empty, and Assert.NotEmpty fails. The distance itself hasn't changed, only where it sits in the text.

I could strip the arrow suffix the way the other test file's Items helper does, but I'd rather not tie this test to the image file name. Instead I'll match the distance as a segment that is followed by the separator: filter on " mi |" and capture the digits before " mi \|". The catch is that this assumes the distance is never the last segment. The test should still check that the list is non-empty and that its minimum is below 5.